Three end-of-level bugs need fixing. A bomb tapped while the leftover tiles are being removed still fires. The leftover clear can then run twice, and the level ends twice. A perfect clear that passes the level pays the 2000 bonus twice into the saved score. After the hammer is shown and hidden, a stale hint can flash tiles that are already gone. Each path should score and end once, and only the latest hint should flash.

Once a level is won, the leftover tiles are removed while isCleanOverEnd is false. GameEnd, however, runs its check regardless of that flag. The bomb path only looks at isGameStop and isCleanEnd, so a bomb pressed in that window starts propsCleanSameColor. Its later check refills leaveStarList under DeleteLeaveStar and ends the level a second time. Guarding only the bomb would leave other callers of GameEnd exposed, so I make GameEnd return early while the leftover clear runs. I also add isCleanOverEnd to the bomb condition so the bomb is refused and probably not spent.

For the perfect clear, the 2000 is added to score where it is detected. rewardScore keeps that value, and nextLevel apparently adds it again. I zero rewardScore right after paying it rather than touching nextLevel, because the partial-clear bonus probably still flows through that path. Each board check starts a new starSplsh coroutine and never stops the one before, so two checks leave an old hint waiting. I stop any running startSplshFun before starting the next one. Tests in the editor also need the grid to start without a host, so the no-host branch should feed setCodeNum an empty result.

The tests should pin down several cases. A board of "rrgbgb...." at 790 of 800 is tapped, then bombed during the leftover clear. It must end at 2490, which is 790 + 20 + 2000 − 20·4·4, and the bomb count must stay at 1. A lone "rr" pair from 0 must show 2020, and CurrentScore must be stored as 2020. After the hammer is toggled twice and a tap, no removed tile should flash.